Many generated `GetHashCode` overrides repeat the FNV seed and prime as literal numbers, written in several different ways: -2128831035, (int)2166136261 and 0x811C9DC5 for the seed, and 16777619 and 0x01000193 for the prime. This makes it hard to read or check that every type uses the same values. I want the two values defined once and used everywhere, with hash results staying exactly as they are now.

Today `TestCaseData.GetHashCode` folds ten fields into one nested expression. It starts from `unchecked(-2128831035 * 16777619)`, then for each field XORs in that field's hash, multiplying by 16777619 before each following field. The other records do the same fold, some as one expression and some with a running local. They spell the seed as a negative literal, as an (int) cast of 2166136261, or as hex, and the prime as decimal or hex. All of these give the same int bits, so the inconsistency is only in how the numbers are written. I want one shared definition of the seed and the prime so a reader can see at a glance that every type uses the same values.

I am not switching to something like `HashCode.Combine`. That would change the values these methods return, and its results vary between processes. Here I only want to replace the literals, not change behaviour. The two values have to be int constants equal to the current ones. That way `unchecked(Init * Prime)` still compiles as a wrapping constant expression, and the runtime multiplications wrap exactly as they do now. The structure, field order and behaviour on null fields stay the same. Every other type that uses these literals also has to switch over. A test should fix some field values and check that each record's hash is the same before and after the switch.